Buffers can leave stat changes that never get undone. When a push goes past the cap of twenty, the entry just added is dropped while its stat change stays applied. A second stun that lands while one is still running lets the first stun's end switch every controller back on too early. Overflow should retire the oldest entry and undo its change. A new stun should replace the running one, so only the later stun's end restores control.

PushBuffer currently trims an overflowing list by calling RemoveAt(m_iMaxCount). With the default of twenty, that removes the twenty-first entry, which is the one just pushed. Its change to fields such as AddedPhysics_Attack stays applied, and nothing will ever reverse it. I could remove index 0 instead, but that would still skip the undo. So I end the oldest entry through its own expiry path: I set its BeginTime to 0 and run ProcessBuffering on it. That reverses the change and removes the entry the same way a natural expiry does. For stuns, the branch that calls AllWorking(false) now looks up any existing buffer with the same PubEffect_Id and removes it with RemoveBuffer before pushing. That way the earlier stun's expiry cannot turn controllers back on mid-stun.

The tests need to pin down two things. First, twenty-one pushes leave exactly twenty entries and exactly twenty entries' worth (20 * 40) of the attack bonus, and a full expiry returns attack to zero. Second, a second stun added 1.5 s into the first keeps everything off 0.6 s later, past the point where the first would have ended.